The device ID is passed around as a string everywhere: to login, to registration, and in the request payloads for external-token calls and shared service requests. Yet every call site still appends a `.ToString()` to it. A few other spots have the same kind of leftover noise: throwaway temporaries, a redundant `(string)null` cast, a needless `new()` on a variable that is always reassigned, and `.ToString()` on values that are already strings. Clean these up without changing behaviour, so the code reads plainly and analyzers stop flagging it.

I'm working on the login and registration paths of this manager. Both pass `_stateManager.AppState.DeviceId.ToString()` into `_authService.LoginAsync` and `RegisterAsync`. I'm treating `DeviceId` as already a string, so the conversion is a no-op. It would hide a real type mismatch if the property ever changed type, so I drop it and pass `DeviceId` directly. I'll still confirm the property type and the auth service signatures, because if `DeviceId` were a `Guid` this would stop compiling. Both methods also assign the result of `ProcessSubscriptionData(result.Data.Profile)` to a local `c` and then copy it into `UserState.RemainingVipDuration`. I fold that into a single assignment inside the existing null check on `Profile`, with identical behaviour.

The same `DeviceId.ToString()` pattern appears in the service files, in the external-token payload and in the default `deviceId` fill. I fix those together so the codebase stays consistent. In the request service, `HttpResponseMessage response = new()` allocates an object that is always overwritten. I change it to a plain declaration, and I need to check that every branch assigns it, or definite-assignment errors will show up. `ex.Message.ToString()` and the interpolated `ex.ToString()` become plain expressions. The `(string)null` cast in `AppVersionInfo` can only go if removing it doesn't make the constructor call ambiguous between its overloads, so that needs a look. Nothing here should change behaviour. A test should confirm that the login, register, external-token and shared service requests still carry the same deviceId value.